The devices view model doesn't compile cleanly. It imports a doubled `NordeTor.NordeTor.Models.Database` namespace that no longer matches the project's namespaces. It also carries imports and aliases that clash with MAUI's implicit usings. Clean this up so the UI project builds and type names resolve consistently everywhere.

This file in NordeTor.UI.ViewModels.Devices imports NordeTor.NordeTor.Models.Database, a doubled namespace prefix. The database models live under NordeTor.UI.Models.Database now, so that using should point there. The file also declares its own DeviceType alias to LorraVex.Devices.Properties.DeviceType. I'm moving the ambiguous names that MAUI's implicit usings collide with, such as Device, DeviceType, Command, Preferences and Platform, into one project-wide set of global using aliases. Once that's in place, the local DeviceType alias would duplicate the global one, so it goes. I'm also dropping LorraVex.Sensors.Readings, which this file probably doesn't need; I'll confirm nothing here references types from it.

I'm not sprinkling per-file aliases, because the same collisions appear in many view models and one global file keeps them consistent. The exception is files that really mean NordeTor.UI.Utilities.Command. They keep a local alias inside the namespace so it overrides the global one. The real check is that the project compiles with no ambiguous-reference errors. Then DeviceType in this file should still bind to the LorraVex properties type.